The build menu card no longer compiles now that the card base classes have been reworked (enum renames, changed method signatures). It must compile again with unchanged behaviour. Clicking a card with a click callback should still check buildability silently, with no effects or sounds. A locked blueprint card should still show its message as an error.

The click handler calls CanBuild twice with the named arguments playEffects: false and playSounds: false. One call gates the ClickCallback route; the other sits in the else-if before the landmark-mode explanation. The locked-blueprint branch calls ShowErrorMessage with the named argument Error: true. Alongside this, other card classes are being updated: ViewID becomes ViewEnum, and CardRarityEnum.Error becomes None. So CanBuild most likely now takes a single flag, and ShowErrorMessage's second parameter probably no longer carries the name Error. These named calls then stop resolving.

I'll pass the values by position, CanBuild(false) and ShowErrorMessage(card__build__error__card_locked, true), so the calls no longer depend on parameter names. I still need to confirm that CanBuild's one remaining bool stands for "play feedback", so that false keeps both effects and sounds off. I also need to confirm the second ShowErrorMessage argument still means "show as error". Other call sites probably need the same treatment. A test should pin down two things: clicking an unbuildable card with a callback plays no effects or sounds, and a locked blueprint still shows error styling.